The database backup form no longer compiles or behaves consistently with the rest of the application. Other forms now reach the main window through `MainForm.Instance`, but this form still uses the old `MainForm.WaitCursor2` access. The choice between a plain `.db` copy and an encrypted `.dat` file also keys on a setting other than the security level. The backup file name and the copy step must agree on one setting, and the background worker must still stop before files are renamed.

In two places, this form treats `Settings.LicenseSeats == 0` as the signal for a plain SQLite backup. One is the constructor, where it appends ".db" to the default file name. The other is the copy step, where it does a `File.Copy` instead of writing the encrypted file. The comment there warns that both checks must match. The decision now belongs with `Settings.SecurityLevel`, so I switch both checks together, keeping the `== 0` comparison. That way the suggested name and the actual format cannot drift apart. The comment still talks about "zero seats", so its wording needs a look afterwards.

The restore path stops the background thread before renaming files. It does this through `MainForm.WaitCursor2.Worker`, setting `Running` to false, then calling `Interrupt` and `Join`. Other forms have moved to `MainForm.Instance`, and `SettingsForm` already takes its `BufferFlushWorker` from `MainForm.Instance.Worker`. I point the null check and all three calls at `MainForm.Instance.Worker`, and use the `IsRunning` flag name. The order stays the same: clear the flag, interrupt any sleep, join. That way the thread is no longer running when the rename happens. A test should check that a zero security level gives a ".db" name and a plain copy, and that any other level gives the encrypted path. It should also check that the worker thread has finished before the rename step runs.